Some tray-program faults only appear when the program runs the way the README describes: as its own process, with a real notification-area icon, menus and modal message boxes. Three such scenarios lack test coverage. One is Sync Client List after refused scan uploads. Another is pressing OK in Settings while a refused-upload message is still open. The third is Exit, which should end the program promptly and allow an immediate restart. The in-process harness cannot reach any of these. The test suite needs a way to launch the real program on its own display and drive it with mouse and keyboard, so these regressions stay caught.

The fixture already starts a notify server and hands out test users through NextUser from a fixed array of 12 slots. It also has an in-process path that opens the tray's forms and, on teardown, closes them with BeginInvoke and unregisters every remoting channel. That path shares the test's own AppDomain. So Exit cannot really end a process, modal message boxes do not block the way they do for a person, and remoting state leaks between runs. The scenarios I want to cover depend on exactly those things, so they need the program running as `mono DocumentServiceNotify.exe` on its own.

I'll add a disposable helper next to the fixture that owns a whole desktop. It starts Xvfb with -displayfd so the server picks a free display and writes its number, which avoids clashing with other runs. On that display it starts trayer so there is a tray for the icon, and it waits for the "panel" window. It then starts the program with DISPLAY, MONO_IOMAP, MONO_REGISTRY_PATH pointing at the fixture's registry so the program finds the test server, and TMPDIR under the fixture folder so the IPC socket stays inside the test area. Output and error go into one buffer, so a failed start or a missing tray can report what happened.

Driving the program goes through xdotool rather than any hook into the forms, because the point is to act as a user does. Finding a window by title has a wrinkle: Mono gives some child windows their form's name. When several windows match, I take the one with the largest area. The tray menu offers no addressable items, so Menu right-clicks the panel centre and clicks at fixed offsets below and to the left. That is brittle against layout changes, but acceptable for a fixed screen size. Login types into the sign-in dialog and waits until ClientList.xml exists and the dialog is gone. It then sleeps briefly, since the folder watchers only start after the list loads.

Sign-in state lives per home: the Mono registry values.xml under desktopsso, and Users.xml and Autologin.xml under DocumentClient. If those exist, the program might sign in by itself, and the Login dialog would never appear. So the helper saves their contents, deletes them, and on Dispose writes them back, or deletes any copies the run created. Dispose also kills the program, trayer and Xvfb in that order if they are still alive, and waits for each.

Start has to be callable again, so a test can Exit and relaunch on the same display. It waits for the "Document Watcher" window or for the process to exit, and asserts the process has not ended, which catches a crash at launch. Ended exposes WaitForExit with a timeout so the Exit test can demand a prompt shutdown. Since the helper asserts, the file needs the Xunit using. Each new test takes a fresh user, so the user array grows from 12 to 16 to leave room.

The tests built on this should pin down three things. After refused scan uploads are acknowledged, Sync Client List rewrites a blanked cache with real client data within seconds, over repeated rounds. Changing the scan folder in Settings while a refusal box is open raises no Error window, and the new folder is watched. Exit ends the process within 5 seconds, both signed in and after Logout, and a restart works right away.